The argument parsing in the tester configuration class is hard to follow because its locals have meaningless names such as num, num2, text, text2 and text3. The same is true of similar helpers elsewhere in the utility code. Reviewers have to trace each variable to learn whether it is a count, an index, a key or a value. The wanted result is that these locals describe their roles, with behaviour left exactly as it is, so the parsing rules can be read and checked directly.

Today the constructor walks aArgs with a counter num2 bounded by num, which is the array length, and passes each entry to initProperties. initProperties splits its input on "&". For each token, called text, it finds the first '=' (61) and stores that position in num. Only when num is greater than 0 does it take the key, text2, as the substring before the '='. The value, text3, is the rest of the token, or an empty string when the '=' is the last character, and the pair goes to put. The empty-value branch also creates a redundant temporary, text4. I will rename these to count, i, pair, eqPos, key and value, and assign "" to value directly. I will not restructure the while(true)/break loop into a for loop or otherwise simplify the control flow. Keeping the shape the same makes the rename easy to review and keeps the behaviour identical.

The edge cases already described in the comments must hold afterwards. A null array gives an empty config. "k=a=b" stores "a=b". Tokens with no '=', or that start with '=', are dropped. "k=" stores an empty string. The same kind of renaming applies to the caller-name helpers, the URL builder and the backslash unescaper, and each of those keeps its logic unchanged. A test should feed a few argument strings covering these cases and check that the stored properties are exactly the same before and after the rename.